Removing a strip foundation, or cutting openings from walls on an adjacent story, misbehaves. The loop casts every adjacent wall to a strip foundation, which fails when the neighbour is an ordinary wall. Layout cleanup also runs against the active story's foil, not the affected one. Both should work for any story and wall type.

In the opening loop, each item from adjacentWalls is typed as BaseWall but is cast straight to BaseStripFoundation before its Openings are read. The comment says these are walls on the adjacent story, so they can be plain walls, and the cast then throws. Only Openings is used, and it is already available on BaseWall, so I drop the cast and work with adjacentWall as a BaseWall. A guarded cast would only skip valid walls and lose their openings.

In the removal path, RemoveOneWallEx already works on story.CurrentFoil for the given story. WallLayoutIntersector.RemoveOneWall, however, reaches for environment.CurrentBuilding.CurrentStory.CurrentFoil. That goes wrong whenever the foundation's story is not the one being edited. There is a local foil variable in scope, and I pass it instead. I still need to check that foil refers to that story's foil. Tests should cover removing a foundation on a non-current story, and openings taken from an adjacent story whose walls are not strip foundations.